In FlowerGUI, the local rectangle for the shaking flower border is named "flowering…" while its sibling fields are named "flowerShakingBorder" and "flowerShakingBorderPos". The mismatch makes the drawing code harder to read and search. The names should be consistent, with no change in behaviour.

The GUI method scales flowerShakingBorderPos and the size of the flowerShakingBorder texture by factorX and factorY, which come from the screen size divided by 960 and 540. It stores the result in a Rect called floweringShakingBorderRect. The extra "ing" breaks the pattern of the fields it is built from. Anyone grepping for flowerShakingBorder finds the texture and position but misses the rect, which is easy to trip over when adjusting the layout.

I'll rename the local to flowerShakingBorderRect and leave the computation alone. Renaming the fields to match the local would touch more code and possibly serialized inspector values, so changing the single local is the smaller fix. Every later use of the old name in the method, probably the GUI.DrawTexture calls inside and after the damageBlink branch, must be renamed as well, or it won't compile. A successful build plus an unchanged on-screen border is enough verification. No test should need to change.